Some names in the common workflow code are confusing. In the unique-branch-code helper, the loop variable is called `back`, and the method also reassigns its own default-code variable just before returning. Clearer naming is wanted so that readers don't misread what the loop checks. Behaviour must not change.

This method builds a unique code. It starts from sDefCode and walks defState.DefStateBranchList, comparing each entry's O_Code with sCode, ignoring case. On a match it appends " (i)" and scans again. The loop variable `back` holds a DefStateBranch, so I'm renaming it `branch`. After the loop, the method copies sCode into sDefCode and then returns sDefCode. That round trip adds nothing, so it can simply return sCode. I need to confirm that sDefCode isn't read after that point. Since the method returns right there, it's probably safe to drop.

The existing comment has to keep saying that a null O_Code throws and that the catch makes the method return "". I'm not touching that behaviour. The same kind of renaming goes into the sibling files. A test should pin the output for clashes that differ only in case, for repeated suffixes, and for the empty result when an O_Code is null.